Opening-stock detail lookups and the stock-on-date calculation give wrong results in some cases. Looking up an opening-balance line for an item whose manufacturer is blank never finds the existing line, so callers act as if the line is missing. The stock-by-lot query does not fill in the expiry date, freeze-indicator and temperature-indicator fields or the facility field on the rows it returns. It can also under-count quantity when a movement group and an opening-balance row happen to be identical. Lookups with no manufacturer should match correctly, every field should be populated, and all quantities should be summed.

The detail lookup builds its SQL with "AND o.NHA_SAN_XUAT_ID = :pNHA_SAN_XUAT_ID" and always binds NhaSanXuatID. When NhaSanXuatID is null, that comparison is NULL in Oracle rather than true, so the row is never returned even when it exists. FirstOrDefault then yields null. Callers probably read that as "no opening line yet" and could insert a duplicate. I want the predicate to depend on NhaSanXuatID.HasValue. With a value it keeps the bound equality. Without one it uses "IS NULL" and does not add the parameter. Leaving the parameter bound while the SQL no longer names it could trip Oracle's positional binding, so I skip it entirely. I prefer this to an NVL sentinel on both sides, which would need a magic value and could defeat an index on the column.

The stock-on-date query is mapped through context.Database.SqlQuery<TON_DAU_KY_CHI_TIET>, which matches result columns to properties by name. The outer select returns HAN_SU_DUNG, CHI_THI_DONG_BANG_ID and CHI_THI_NHIET_DO_ID. The entity, judging by the second branch, which reads tdkct.HAN_DUNG and tdkct.CHI_THI_DONG_BANG, names these HAN_DUNG, CHI_THI_DONG_BANG and CHI_THI_NHIET_DO. So those values never reach the object. I alias them in the outer select only. Both inner branches keep their internal names, and the GROUP BY still refers to the inner column names, so nothing else in the query has to move.

The outer select already supplies placeholders such as null GHI_CHU, null NGAY_TAO and 0 KHO_ID so that every entity property has a column. CO_SO_ID is probably a property with no column at the moment, so I add "null CO_SO_ID" alongside the others. Whether the mapper tolerates a missing column or throws, supplying it explicitly is the consistent choice. I still need to check that CO_SO_ID is indeed the property name on the entity.

The two inner branches are joined with UNION, which removes duplicate rows before the outer SUM(tbl.SO_LUONG). A movement aggregate and an opening-balance row can share the same item, lot, dates, price, indicators, manufacturer and quantity. When that happens, UNION collapses them and the total loses one copy. The outer query already groups and sums, so deduplication there is never wanted. UNION ALL keeps every row, and it also avoids a sort.

Tests should pin down several cases. The lookup must find an existing line whose NHA_SAN_XUAT_ID is null when called with a null NhaSanXuatID. It must still match by value when an ID is given, and a null ID must not match a line that has a manufacturer. For the stock query, a returned row should carry HAN_DUNG and both indicator fields from the source data. An opening row and a movement group with identical keys and equal quantities should sum to twice that quantity.